This graphics object class no longer builds. The shared geometry helpers in TorraVia.Utils, Intersections.isLinesIntersect and Distances.PointToLineDistance2D, return their results through out parameters, but this class still passes its result variables by ref. The name Color is also ambiguous here, because both SharpDX and System.Drawing are imported and both define it. The class should compile cleanly against the helpers as they are now declared. Its view-line clipping against polygons and city-item meshes must behave exactly as before, and every Color it uses must still mean System.Drawing.Color.

The class clips a ray from this.Position along thisAzimuth against the surroundings. First it walks the polygon edges from backV to each polygonPoints[k]. Then it walks the city items, doing a coarse circle test with Utils.Distances.PointToLineDistance2D against TransposedMeshRadius. For items that pass, it tests all three edges of each rotated triangle with isLinesIntersect. Each hit with u between 0 and 1 shortens the forward reach when t > 0, and shortens the backward reach b through Math.Min(b, -t) otherwise. The t and u locals are reused across all these calls and are currently passed with ref.

The call sites in the other data-structure classes are being moved from ref to out as well. That tells me the Utils helpers now declare these parameters as out, so every ref argument here is a compile error. I just need to switch each of those arguments to out. The surrounding logic stays the same.

Switching to out is safe for how the values are read. An out parameter has to be assigned by the callee on every path. The code reads u and t only inside the true branch of isLinesIntersect, so it never depends on a value carried over from an earlier call. The same goes for the t written by PointToLineDistance2D. It is overwritten by the next isLinesIntersect call before it is read again. The existing initialisations of t and u become redundant, but they do no harm, so I can leave them.

For the Color ambiguity I could fully qualify every use, or drop an import. Dropping SharpDX is not possible, since Vector3 comes from it. Dropping System.Drawing is probably not possible either, since this file likely uses other types from it. A using alias that maps Color to System.Drawing.Color settles it in one line, and it matches the alias being added in the sibling blocks file. I still need to check that nothing in this class actually meant SharpDX.Color. If something did, the alias would silently change its type.

Beyond a clean build, a test should pin down the clipping behaviour. Take a ray that crosses one polygon edge ahead of the position and one behind it. The forward and backward reaches should shrink to the signed intersection distances, and an edge hit with u outside 0..1 should be ignored. Next, take a city item whose rotated mesh sits on the ray. It should clip the ray at the nearest triangle edge, and an item farther from the ray than its transposed radius should have no effect. Any colour values this object serialises or draws should keep the same System.Drawing ARGB values.